The who list's row template is built by hand inside the scene setup's who list window code, as a loose root object. Other example templates are registered as prefabs. The row should be built and registered the same way, so the who list window can simply reference it.

Right now the who list window builder in the scenes code creates a root "Who Row" object. It sets its layer to the UI layer, adds a UIWhoListItem with labels for index, name, level, specialization, region, version and ping, and gives the name label a BoxCollider and a UIPMonClick. Only after all that does it pass the object to Prefabs.Template to get the rowPrefab. That is the opposite of how the loot and other templates work. Those are made inside the prefabs class through Template(name, layer), which sets the layer and calls Engine.RegisterPrefab with an "Example/" path. I'll move the row construction into a WhoRow(layer) builder in the prefabs class. The result gets stored in a public static whoRow field, assigned alongside the loot model using the ui layer.

The scenes side then just assigns who.rowPrefab = Prefabs.whoRow. For that to work, the prefabs setup has to run before the who list window is built, and that ordering needs a check. Otherwise rowPrefab is null. The builder still calls Scenes.Label, so that helper has to stay reachable from the prefabs class.

A test should confirm that whoRow carries a UIWhoListItem with all seven labels wired. It should also confirm the clickable name label, the row sitting on the UI layer, and the row being registered as "Example/Who Row".